The contacts and picture-selection samples misbehave in ways the tests do not catch. After a contact is deleted, the contacts list should show only the contacts that remain. Choosing the web-page menu item when there are no contacts should do nothing, with no message box and no failure. In the picture dialog demo, choosing a .bmp such as tile.bmp should display that picture, not leave the previous one in place. The tests should expect this behaviour.

The current tests reflect how the samples behave now. The picture test is named PictureFromWindowsShownAndJpgDrawn. It keeps the image shown after the jpg and asserts with Assert.Same that picking tile.bmp leaves that same image in the box, so a bmp is never drawn. The contacts test checks only that one contact, Матроскин, Кот, is left in the store after butDelContact. It never checks the list box, which probably still shows the deleted row. The web-page test starts by adding a contact, so the empty case, where the handler reads the first item of an empty collection, is never tried.

In the samples, the list is rebound to the store after a delete. The web-page handler returns early when there are no contacts. The picture demo accepts .bmp as well as .jpg and disposes of the picture it replaces. The tests follow these fixes. After the delete, list.Items should map to exactly one string, "Матроскин, Кот", which also pins the order and the count. Before any contact is added, clicking menuItemWebPage should produce no modal at all, which Assert.Empty over Ui.Modal expresses. For the bmp, checking Image.Width equal to 32 shows that the new bitmap is loaded. Sameness no longer works as a check, because the box now holds a new bitmap. The picture test is renamed PictureFromWindowsShownAndDrawn, since both formats are drawn now.